The settings screen tests don't act like a player. They call button click handlers directly, set toggle and slider values in code, and never check that a control can be reached or tapped. The sensitivity check writes 0.5 straight into the slider, which a player's drag never produces. The music, post-processing and FPS-lock toggles and the rules, support, agreement and blog links have no tests at all. I want the settings tests to drive the screen with taps and finger drags, and to cover those remaining toggles and links, so that broken wiring is caught.

Right now the settings tests find controls by name with Fields.Child and then call them directly: Button.onClick.Invoke() for Settings, GraphicBetter, GraphicLower, Apply, Exit and ResetProgress, Toggle.isOn = true for Sound, and Slider.value = 0.5f for Sensitivity. These calls skip the event system entirely. A button covered by another panel, a toggle that isn't interactable, or a raycast target switched off would all still pass. The 0.5 sensitivity also shows the problem with setting values in code. The slider probably runs from 1 to 10, so 0.5 is a value no player can produce, and the test ends up asserting something impossible.

I'll add a small private Tap(ui, name) helper. It finds the named child Transform and passes its GameObject to Hud.Tap from Tests.Controls, so every button and toggle press goes through the same simulated-input path. I'm using a Transform rather than the specific component type so that one helper works for Button and Toggle alike. This means adding a using for Tests.Controls. For the HUD's Settings button I'll keep the HUD component and tap it, rather than grabbing the Button up front.

Sensitivity needs more than a tap, because its behaviour depends on where the finger lands and how it moves. First I'll assert the slider starts at 5. Then I'll take Hud.Centre(slider) and press with Hud.Finger 300 units to the left, expecting 2.5 (within three decimals). A Moved phase far to the left should clamp at exactly 1. Moving far to the right and ending there should leave it at 10. So the stored Sensetivity value after Exit changes from 0.5 to 10. This checks both that the slider clamps at each end and that the value saved on exit is the one the finger left behind.

The language dropdown still gets its value set directly. A dropdown opens a generated list, so tapping an option is a bigger job and can wait. The quality-range test and the reset-progress test only need their invocations swapped for Tap, since their assertions stay valid as they are. The first test's name should now mention sensitivity as well.

For the untested controls I'll add a new test. It shows the SettingsUI, waits a frame, and taps Music, PostProcess, FpsLock, Rules, Support, Agreement and Blog in that order. Music starts on, so after the tap its toggle should be off. PostProcess and FpsLock should each store 1 in PlayerPrefs under their "_preset" keys. The links shouldn't actually open a browser in a test, so I'll read Shop.Shop.Log(). I'm assuming it records Application.OpenURL calls, which still needs confirming. I'll pick out the lines that start with "Application.OpenURL" and reduce each one to a recognisable piece with a regex. That needs System.Linq and System.Text.RegularExpressions.

The expected order is privacy-policy, mailto:, privacy-policy, facebook. Rules and Agreement apparently both go to the privacy policy and Support opens mail. Comparing whole sequences checks both that each link fires exactly once and that it goes to the right kind of target, without depending on full URLs that may change. I still need to confirm the toggles' starting states: tapping flips them, so if Music weren't on by default, or PostProcess and FpsLock weren't off, these assertions would have to change.